The polling slide class no longer builds against the current session library and slide-object enums. The enum members it references for bullet styles, the session type and slide-object types have been renamed, so the old names fail to resolve. The class should compile against the renamed members and behave exactly as before: the same appear-on-click entrance effects for the same kinds of slide objects, the same PowerPoint bullet formatting and "Zerobased" tag for each bullet style, and the same temporary session used to copy a question.

Today `TPPollingSlide` refers to enum members by names that no longer exist. The animation helper switches on `slideObject.SlideObjectType` using `TpSlideObjectType.QUESTION`, `CHART`, `POLLING` and `KEYWORDS`, and adds an `msoAnimEffectAppear` effect triggered on page click for each. `SetQuestion` builds a throwaway `TTSession` with `TTSessionType.ttSessionTP` so it can call `CopyQuestion`. The bullet block maps `ttbAlphaLCPeriod`, `ttbAlphaUCPeriod`, `ttbRomanLCPeriod`, `ttbRomanUCPeriod` and `ttbZerobased` to PowerPoint numbered styles, with zero-based setting the "Zerobased" tag to "True". The file also imports the whole `PPTAddin.iTPSlideObject` type so that `TpSlideObjectType` resolves without qualification.

The cause is a renaming of members in the `TTBulletStyle`, `TTSessionType` and `TpSlideObjectType` enums. The other slide classes are hitting the same breakage, and each used its own spelling of the old bullet names (`ttAlphaLower`, `LowerCaseAlpha`, `Numbers`), which suggests they drifted. The new names are `ALPHA_LOWER`, `ALPHA_UPPER`, `ROMAN_LOWER`, `ROMAN_UPPER` and `NUMERIC_ZERO` for bullets. `TpSlideObjectType` now has `PROMPT`, `COUNTDOWN_TIMER`, `POLLING` and `RESPONSE_COUNTER`. The session type I need is `TTSessionType.DraleZa`. That name is unclear to me, but the multichoice slide's session uses it too, so I'll use it here for consistency.

For the slide-object switch I map by position and meaning. QUESTION becomes PROMPT, CHART becomes COUNTDOWN_TIMER, KEYWORDS becomes RESPONSE_COUNTER, and POLLING stays. I should check the enum definition to confirm these are true renames carrying the same underlying values, not new members. Otherwise existing presentations that stored the numeric type would animate differently. Every branch applies the same appear effect, so the practical risk is only which objects get an effect at all. Other types still get none, as the comment says.

On imports, I could keep the blanket `Imports PPTAddin.iTPSlideObject` and only fix member names. But that pulls every nested member into scope, and the wager slide is moving to an explicit alias for `TPSlideType`. I'll use aliases here too: `TPSlideType = PPTAddin.ITPSlide.TPSlideType` and `TpSlideObjectType = PPTAddin.iTPSlideObject.TpSlideObjectType`. That way only the two enums are in scope and nothing else from the interface can shadow a library name. I still need to check the rest of this partial class for any other unqualified member that the old import was supplying.

Edge cases. `SetQuestion` still clears `NarrativeGUID` on the caller's question before copying, and I keep that order untouched. The zero-based branch must keep setting bullet type to numbered, Arabic period style, and the "Zerobased" tag. The tag defaults to "False" just above, so other styles stay unchanged. The renamed `Case` labels must still be distinct values in `TTBulletStyle`. If `NUMERIC_ZERO` were an alias of `NUMERIC`, the select would still compile, but it would apply zero-based formatting to plain numeric questions. I'll confirm that.

Alongside this, the wager slide, multichoice slide and competition settings form need the same renames, and other callers of the old names probably do too. A full build will find them. For tests, I'd pin three things. First, each bullet style yields the expected `PpNumberedBulletStyle` and "Zerobased" tag. Second, prompt, countdown timer, polling and response counter objects each get exactly one appear-on-click effect, and any other type gets none. Third, `SetQuestion` stores a copy while leaving the caller's `NarrativeGUID` empty.